The game menu's Laboratory button has no test coverage of its locked behaviour. When the player has no laboratory it should be locked, and pressing it should do nothing. Once a laboratory is built it should unlock and take the player to that building's screen. A regression here would either let players navigate to a building they don't own or leave the button dead after they build one. I want an integration test in the existing game-flow test class that pins down both states and the transition between them.

The existing tests in this class drive the real game through GameStart and observe behaviour via EventsManager, so the new check should follow that pattern rather than unit-testing the button in isolation. The Laboratory button is a GameMenuButtonSerializable asset loaded from "__essentialfiles__/assetbundles". I load it asynchronously through AssetBundlesSystem and wait with RunUntil. I also query the player base and wait until slot 1 holds building 300101, so the state is settled before I assert anything about the lock.

The starting state should have no laboratory. So I assert IsLocked is true, call DoAction, and check that no GoToEvent fired. I collect GoToEvents with a listener and remove it in a finally block, so a failure doesn't leak the listener into other tests. Then I build the laboratory by sending ConstructBuildingEvent for slot 2 with id 300201 and the instant flag set, which pays with hard currency. Building instantly avoids waiting on a construction timer.

After RunUntil sees building 300201 in slot 2, the button should report unlocked. DoAction should then emit exactly one GoToEvent of type GoToBuildingScreen targeting 3002. That target looks like the building id without its level suffix, though I'm inferring that mapping. The test should pin down the lock state both before and after the build, the absence of navigation while locked, and the exact event type and target once unlocked. One thing still needs a look: whether the instant-build path really succeeds with the starting save's hard-currency balance.